Saved settings in property.xml are lost on every launch: at startup the app writes an empty settings list over whatever is already in the file, so anything saved before is gone. Settings saved in one session should still be there at the next start.

Today the startup code sets m_propFile to scItem.relativeXml plus "property.xml" and then calls XmlData.XmlSerialize with a fresh, empty XmlExtGroup before it deserializes. That write runs unconditionally, which is the whole bug. I only need the empty file when none exists yet, so the fix is to guard the write with File.Exists. I am not dropping the write altogether, because the deserialize right after it probably expects a file. While I'm here, the later FileStream is opened and closed by hand, so an exception from Deserialize would leave it open. Wrapping it in using fixes that.

The existing start test only checks, for the settings, that a deserializable XmlExtGroup is written. I'll extend it so it pins both halves. A first start creates the file. Then I write known content such as an ExtGroup holding one ExtItem, start again, and assert the file text is byte-for-byte unchanged.